Views in this framework have three gaps today. A view cannot ask its page to include extra script or style-sheet files, so any view-specific JavaScript or CSS has to be hard-wired elsewhere. A user control swapped into a container cannot get its own first-show logic, because the caller of the swap is never told which container took the control. And a tab pane whose current page is filled by a rule shows an empty page unless something else happens to fill it. Views should be able to declare their includes, swaps should report where they landed, and empty rule-filled tab pages should fill themselves.

Right now `LoadSwap` looks through `ViewControls()` for a `UserControlContainer` whose `ID` or `ClientID` matches. If it finds one it calls `LoadUserControl`, and it returns nothing either way. The applet side is gaining an `InitialLoad(string id)` overload, reached through `RunInitialLoad`, that takes the container's client ID. To feed it, I want `LoadSwap` to return `container.ClientID` on success and null when the view has no such container, so the caller can skip the first-show call. The call sites of `LoadSwap` still need a look so they pass that value on.

For tab panes, the fill has to happen after the rules of the request have run. A rule might switch the current page or fill it itself, so overriding `OnLoadComplete` fits: it runs after postback events. For each `TabPane` I check four things: its `Current` page is non-null, both the pane and the page are visible, the page has a `RuleId`, and the page holds nothing but `LiteralControl`s (markup whitespace counts as empty). When all hold, I raise that rule through `RaiseRule`, with the pane's ID and the page's ID as the single argument. I snapshot the panes with `ToList()` because the rule may change the control tree while I iterate. A page that already has real controls is left alone, so a rule that filled it earlier is not raised a second time.

For includes, the page gets a read-only `ScriptMgr` whose `Includes` list holds `ScriptFileReference`s. Where the startup script and `welririx.js` are already registered, I walk that list. A path ending in ".css" becomes a stylesheet `<link>` in `Header`, with the resolved URL attribute-encoded; with no header, that file is skipped. Any other path goes through `ClientScript.RegisterClientScriptInclude`, keyed by its path. The reference's `Product` is not used here.

Tests should check that `LoadSwap` returns the client ID when matching by either ID or client ID, and null for an unknown ID. They should check that a visible empty tab page's rule is raised once, with the page ID, and not raised for a page that already has content or for a hidden pane. They should also check that a .css include renders a link in the head and a .js include is registered as a script.